When a simple CASE compares a single name, such as a local variable or a procedure parameter, against literal WHEN values, the generated JS builds the left side of the equality by hand from an upper-cased name. It does not go through the normal name transformation. As a result the left side can differ from how the same name is emitted everywhere else, so the comparison may read the wrong thing. The case operand should be emitted exactly as any other reference to that name is, so the CASE equality stays consistent with the rest of the output.

Today the branch that handles a simple CASE with a literal condition builds a JSEql directly. If the case value is a SqlSingleNameExpr, it makes a JSIdent from BindingTransformer.Instance.GetUppercaseSingleAccessText. That call uses a predicate to decide upper-casing: procedure result code variables, or locals and parameters per SymbolUtils. This copies what the comment says TdSingleAccessTransformer does. Any difference between that copy and the real transformer, now or later, gives a left operand that no longer matches the name's other emissions. The hand copy also skips whatever extra handling the real transformer applies.

I would stop copying the logic and let the expression transform itself. I get a JSEql builder from the target with GetBuilder and JSEql.Factory. For the single-name case, I call SetTarget on casexp.Expr.Value with the builder's left slot, JSDefaults.DefaultCondition and ctx, so the ordinary name path produces the left operand. The literal left operand and the right-hand literal go straight into the left and right slots. Using the builder means I no longer construct the JSEql and add it to the target myself. I assume GetBuilder attaches it, which I should confirm. The literal path keeps its cast to SqlLiteralExpr, so other expression kinds still throw as before. I'm not widening that here.

Tests should cover a CASE on a local variable and one on a parameter, and check the left side matches the upper-case declared variable. They should also cover a procedure result code variable and a literal case value, to confirm the literal output is unchanged.